At the end of a wave, the bonus tally converts leftover shots into score, but it converts one shot too many. The player gets one extra ammo bonus, shotsRemaining ends at -1 instead of 0, and the ammo HUD lags one step behind, so the last ammo icon can stay lit. A wave ending with no shots left still grants one bonus. The tally should award exactly one bonus per remaining shot, stop at zero, dim every ammo icon, and then go straight on to the moon stamps.

WaveCompleteSequence_Scoring runs one step each time bonusPauseTimer expires. It keeps converting ammo while shotCounter >= 0. shotCounter is probably the current shotsRemaining passed in on each call. So when the counter is already 0, it still runs one more conversion. That step adds scoreAmmoBonus to gameScore_Current, decrements shotsRemaining to -1, and refreshes the HUD. Only after that does the moon-stamp phase begin, because it is gated on shotCounter < 0. The HUD call also receives shotCounter before the decrement. As a result, the icon for the shot just spent is not dimmed until the next step, and after the final shot there is no next ammo step, so that icon stays lit.

I could fix this outside the method by passing in shotsRemaining - 1. That would hide the off-by-one and still leave the conditions meaning "below zero". Instead I am changing all three comparisons together. Ammo conversion runs only while shotCounter > 0. The stamp step and the hand-off to finishnotification both run once shotCounter <= 0. The HUD gets shotCounter - 1 so it matches the decremented count. Keeping the three gates consistent matters, because if one of them is missed, a step gets skipped or the sequence stalls. I also need to update the summary comment to say "zero or below".

For the edge case of zero shots left at wave end, no bonus should be paid, shotsRemaining should not go negative, and the sequence should move directly to the stamps. The existing test for the end of the wave should now expect 9 * 5 + 3 * 100 instead of 10 * 5. It should also assert that shotsRemaining is 0 and that Ammo1's image alpha is below 1, which shows the last icon has been dimmed.